The window-construction code in the pick toolbar is hard to read. The same StackPanel is reached through several throwaway aliases (stackPanel, row, stp), and the status TextBlock is held under two names, textBlock and textBlock2. Anyone editing the layout has to track which name points at which object. The other dialog windows have the same pattern. The toolbar should build one clearly named panel and look and behave exactly as it does now.

In the PickToolbarWindow constructor I create a horizontal StackPanel as stackPanel and set its orientation and margin. I then copy it into row, store it in buttonRow, and copy it again into stp, which is the name the rest of the method uses. The status TextBlock gets the same treatment: it is created as textBlock, aliased to textBlock2, and stored in statusText. These are all one object under different names, and following the aliases only tells a reader that nothing is going on.

My plan is to declare the panel once as row, set its properties directly, assign it to buttonRow, and use row for the Children.Add calls and base.Content. The status block stays as textBlock. I'm not turning the panel into an object initializer. Assigning properties one at a time keeps the edit small and matches how nearby code is written. Everything observable stays the same: the margins, the order in which children are added, and the !compact branch that adds instructionText and the status text only in non-compact mode. The drag handler below doesn't touch these locals.

PasteTransferWindow, ViewRangeWindow and SurfaceDialog use the same copy-then-alias pattern, so I'll clean them up together. That covers names like s, stp, item, panel2 and children, and the temporary ComboBox and Button that exist only to be assigned to a field. No new behaviour needs a test. A check that compact mode still shows only the three buttons, and that the status text still updates, would confirm the renames didn't break the wiring.